The gameplay HUD script does not compile when the project targets the older C# language level that some of our Unity setups still use. The button forwarding methods for brake, gas, horn, handbrake, getting in and out, and the left and right arrows rely on newer syntax that this compiler rejects, so the whole project stops building and nobody can play. The HUD should build on that older language level and behave exactly as it does now: pressing or releasing a button notifies any listeners, and does nothing harmful when nobody is listening.

Each public button-forwarding method in the HUD (BrakeDown, GasUp, HornDown, HandBrakeCancel, GetOutUp, GetInDown, LeftArrowUp, RightArrowDown and the rest) forwards a UI press or release to a matching event. These methods are probably wired to button callbacks in the scene. Every one of them raises its event with the null-conditional form, `?.Invoke()`, so the call is skipped when the event has no subscribers. The logic is fine. The problem is the syntax: `?.` was added in C# 6, and an older scripting runtime or language setting rejects it as a compile error. In Unity a single compile error blocks the whole assembly, so this one file is enough to stop the build.

The fix is to keep the behaviour and write it in a form the older compiler accepts. Each method becomes an explicit `if (X != null) X();` on the same event. This is the plainest pre-C# 6 way to say "raise if anyone is listening", and it keeps each method on one line. That keeps the block easy to compare against the event declarations above it. I call the delegate directly instead of writing `.Invoke()`; the two are equivalent, and the direct call is the usual idiom with this kind of guard.

The textbook thread-safe pattern would copy the event into a local before the check, and I considered it. The null-conditional form did that implicitly, so strictly speaking my version reads the field twice. In practice these methods run from UI callbacks on Unity's main thread. Nothing can run between the check and the call that would clear the field, so the local copy would only add noise across eighteen methods. If any of these events is ever raised from another thread, that should be looked at again.

I also leave the event names exactly as they are, odd ones included: OnHandBrakeUpButtonEvent, OnHandBrakeCancellButtonEvent, OnGetOutDrivetButtonUpEvent and OnGetOutDriverCancellButtonEvent. Their spelling is unclear in intent, but other scripts probably subscribe to them by name. Renaming them here would widen the change and risk breaking those subscribers, which is not the goal. The mapping from each method to its event stays one to one, and I check each line carefully to make sure it still refers to the same event it did before. With near-identical names, a copy mistake is the most likely bug in this edit. The methods further down that toggle GetOutButton's active state are untouched.

The same newer syntax probably appears in other scripts too, since the build needs every file to compile under the older language level. I expect to sweep the project for `?.`, `?[`, string interpolation, expression-bodied members and similar features, and apply the same kind of rewrite. Those files still need a look. This file is only the HUD part of that sweep.

A test should pin down two things for each forwarding method. It should raise its own event exactly once when there is a subscriber. It should not throw when nothing is subscribed. A cheap table-driven check that subscribes a counter to each event and calls the matching method would also catch any line that got wired to the wrong event. Beyond that, the real acceptance check is that the project compiles cleanly under the older language setting.